In the wizard, the "Next Step ►" button only advances a step index. On step 3 ("Run & Validate") it should run the optimization, which then opens step 4. On step 4 ("Done") it should take the user back to the main page. Right now it is a dead end on those last steps.

Today the Next handler calls NavigateWizardStep(_currentWizardStep + 1) for every step and relies on NavigateWizardStep to handle the range. On step 3, that means Next doesn't start the run, even though the run is the point of that step. On step 4 there is no next step, so Next can't finish the wizard. I'll branch in the click handler. On step 3 it calls RunOptimization_Click, and the run itself opens step 4 when it finishes. On step 4 it calls SwitchToHomeView. Steps 1 and 2 still just advance. I'm keeping this in the button handler rather than in NavigateWizardStep, so that the Back button and other navigation don't trigger a run.

Because Next can now start a run, it needs the same disabling as _btnRunOptimization while the run is in progress. Otherwise a double click could start two runs. I'll disable both buttons together and re-enable both in the finally block. Tests should check that Next on step 3 starts exactly one run, that Next stays disabled until the run finishes or is cancelled, and that Next on step 4 returns to the home view.